The startup code that seeds the "Unparsed Interchange" and "Serialized Interchange" message types parses three retention settings (days to keep message events, message data and message context) into variables named tempInt1, tempInt2 and tempInt3. The names say nothing about what each value holds, so a reader has to trace each one back to its TryParse call to confirm the right setting goes into the right position of CreateIfNotExists. Give these values names that state their meaning. Behaviour must stay exactly the same.

Right now the method checks DaysToKeepMessageEventsDefault, DaysToKeepMessageDataDefault and daysToKeepMessageContextDefault one after another. If a value is null or does not parse as an int, it throws an ArgumentException with a specific message. Each successful parse lands in an out variable: tempInt1, tempInt2, tempInt3. Those three are then passed positionally to messageTypesDal.CreateIfNotExists for both message types, together with correlationId. Nothing is wrong at runtime. The risk is that an argument-order mistake would be invisible, because the names give no hint of which retention period is which.

I'll rename the out variables to daysToKeepMessageEvents, daysToKeepMessageData and daysToKeepMessageContext. They are declared inline in the TryParse calls and used only in the two CreateIfNotExists calls, so the rename stays inside this method. I considered switching to named arguments at the call sites instead. That would mean looking up the parameter names on CreateIfNotExists and would make the calls longer. Descriptive local names already make the order easy to read, so I'm keeping this a pure rename. I still need to confirm the new names don't clash with any existing local or field in the enclosing scope. The setting objects are called daysToKeepMessageEventsDefault and so on, so the shorter names should be free, but the compiler will tell me.

Behaviour, exception messages and the order of arguments all stay unchanged, including the odd lowercase "daysToKeepMessageContextDefault" in one message, which I'm leaving alone. Existing tests should pass as they are. If any exist, a useful one would configure three distinct day values and assert that CreateIfNotExists receives them in events, data, context order for both message types.